Searching loyalty records with the from date or the to date left blank returns nothing, because a null bound never matches. An empty date should mean "no limit on that side" so users can search open-ended ranges, and this should match how the other search screens now behave.

The loyalty search filters on `t.DATE_CREATED >= dateFrom && t.DATE_CREATED < dateTo`. When either bound is null, the lifted comparison is never true, so the whole query comes back empty. The other filters in this query already treat a missing value as "skip this filter". `assignedToID`, `pointToAward` and `exchangeRate` fall back to the column itself, and an empty `name` yields true. The date range is the only filter where a missing value rejects every row. The same fix is going into the description, product, organization and invoice searches, so loyalty should agree with them.

I can't reuse the `?? column` trick here because `<` against the column itself is never true. Instead I guard each side separately, `dateFrom == null || DATE_CREATED >= dateFrom` and the same for dateTo. The start stays inclusive and the end stays exclusive. A test should cover a null from, a null to, both null (all rows), and both set, where a row exactly on dateTo is excluded.